When the main save file is damaged but its backup still reads, the game quietly loads the backup and leaves the unreadable save in place. No renamed copy of it is kept, so it is probably overwritten or rotated away on the next write and the damaged progress is lost. The damaged file should be set aside under its corrupt name whether or not the backup rescues the load.

Today the load does `Read(FilePath) ?? Read(BackupPath)` in one expression. The block that renames the main file to a timestamped `save.corrupt-…json` sits inside `if (doc == null)`. That means it only runs when both the main file and the backup fail. In the more likely case, where the backup reads fine, `doc` is non-null and the rename never happens. The unreadable `save.json` then stays where it is. Since each write seems to move the previous file to `save.json.bak`, the damaged file would probably end up as the new backup, and the good backup would be lost.

I'll split the read. First try `FilePath` alone. If that yields nothing, we're not in `TestMode`, and the file exists, rename it right away. Only after that fall back to `BackupPath`. The fresh `Doc` and the migration stay under the existing `doc == null` check, so migration still runs only when neither file can be read. Test mode still reads and renames nothing. A failed `File.Move` stays swallowed, as it is now. A test should write a value, restart so a `.bak` exists, corrupt `save.json`, and then check that the value comes back from the backup and that exactly one `save.corrupt-*.json` file exists.